The validation result type used across the generated form validators has several spellings for the same outcome. Validators write ERROR, Bad, OK, WARN, WARNING and Warn depending on where they were written, and some files also pull in an extra namespace for it. This makes the validators hard to read and easy to get wrong. All validators should use one set of names for success, error and warning, namely Ok, Error and Warning. Every check must keep its current severity, message and stop-validation flag.

In this file, two validators return ValidateRes.ERROR, ValidateRes.WARN or ValidateRes.OK. The first checks the identity document: the document type against citizenship, the issue date against the birth date, and the 14-year gap. The second checks the residence document in the same way. Other validators in the same namespace use different spellings for the same ideas: WARNING and Warn for warnings, Bad alongside ERROR for failures. This mix is the problem. A reader cannot tell if Bad and ERROR, or WARN and WARNING, really mean the same thing. Anyone writing a new validator has to guess which one to pick.

I want one canonical name for each outcome, Ok, Error and Warning, used everywhere. I will not leave the old names as aliases next to the new ones. Aliases would keep the confusion alive and let new code drift back to the old spellings. In this file the change is only a rename at each return. Every message text, every stopValidate value and every branch condition stays as it is. That includes the rule that only a type mismatch sets stopValidate to true, while the date errors set it to false.

The main edge case is severity. The 14-year rule deliberately returns a warning for the residence document and an error for the identity document, and the comment above that check says so. After the rename, the residence document must return Warning and the identity document must return Error. The other validators need the same care: Bad becomes Error and Warn becomes Warning. That mapping is only correct if those old members had the same meaning as ERROR and WARN. I still need to check the enum definition to confirm this before I rely on it. The comment mentioning WARN and ERROR can stay as plain prose describing the behaviour.

Beyond this file, the enum itself has to be brought down to the new members. Every generated validator has to be updated, along with any framework code that compares against these values. Some validator files import Ixrivo.Lorrara.Csr.SharedTypes.CommonDataContracts. That import is probably no longer needed once the names are settled, but I should confirm that nothing else in those files uses it before removing it.

Tests should fix the observable behaviour. A citizenship and document-type mismatch should give Error with stopValidate true. An issue date before the birth date should give Error with stopValidate false. An identity document issued less than 14 years after birth should give Error, unless it is of kind 3 or 10. A residence document in the same situation should give Warning. Valid input should give Ok with an empty message and stopValidate false.